Transport tree nodes stay in memory after they are disposed. The node subscribes to the transport configuration's TConfigChanged event and never unsubscribes, so the configuration keeps the node reachable. Disposed nodes should be released and should stop reacting to configuration changes.

The constructor subscribes trConfig_TConfigChanged to trConfig.TConfigChanged. The comment beside it admits the subscription is never undone, so the controller holds a reference to the node for as long as the controller lives. The dispose path already detaches the drag handlers from tNode and disposes the menu items (sep2, miExpTrc and others). It just never detaches from trConfig. Every transport node that gets removed and rebuilt therefore stays alive. Its handler still fires on config changes and could touch a disposed node.

The fix is to unsubscribe in that same dispose block, next to the StartDrag and FinishDrag removals. That keeps setup and teardown symmetric, and I prefer it to a weak-event scheme. I also update the constructor comment so it no longer claims the leak. A sibling node subscribes to TConfigSslChanged and needs the same treatment in its own Dispose. The dialogs opened from these nodes should probably be disposed after ShowDialog too.

A test should build a node, dispose it, then raise TConfigChanged and check that the handler does not run and that the node can be collected.